Several parts of the built main scene misbehave because of where things sit in the hierarchy. A plane's free trial only runs out while the main menu is open, so a trial can outlast its time on other screens. On the shop's VIP tab, the regular plane's name, price, speed, steering and buy button stay visible, and that buy button still acts. After the not-enough-coins popup opens from a power-up purchase, it cannot be closed back to the shop. The power-up rows also lack their unlock texts, coin images and multiplier texts. All of this should work correctly.

Right now the scene builder adds TrialPlane and USJetFreeTrial to their own objects under the main menu (mmGo), and their trialPlaneGo and trialPanel are children of those objects. Whenever the menu is hidden, for example on the pre-game screen, the whole subtree goes inactive. The trial components stop ticking, so the countdown that ends a trial never runs there. The only thing that truly belongs to the menu is the button and the panel. So I'll create the two component objects under canvasGo, which stays up in every state, and parent their trialPlaneGo and trialPanel to mmGo. The usJet.menuUI reference to mmGo stays as it is. The test should move to the pre-game screen, push trytime past the limit and wait. State.isTrial should then go false, the plane in use should fall back to the Glider and trialPlaneGo should be hidden. After going home, watching the ad must not restart the trial.

The shop has a similar problem. ShopGUI's plane texts (planeNameText, priceText, speedText, steeringText, planeButtonText, inUseGo) are placed directly on planesPanel. That panel also holds planesVip, so they stay visible on the VIP tab. The RegularPlanes group already exists as the only entry of PlanesSelectorMenu.planes, but it is only created later in the method. I'll create it right after planesPanel and place those texts inside it. Toggling to the VIP tab then hides them along with the group. A hidden button can still be tapped through code, though, so ShopGUI.OnClickPlaneButton needs an early return when planeButtonText is not active in the hierarchy. Otherwise a stray call on the VIP tab could buy the current regular plane. The test should tap OnClickPlanesVip and assert both texts are inactive in the hierarchy. It should then step back twice to the Falcon, tap the plane button, and check that SPECIALPOINTS stays at 850.

The localisation table has to follow the move. ShopRightLocked, ShopPrice, ShopSpeed and ShopRotation move to regularPlanes. I'm also adding a ShopPlaneName entry there. ShopPlane and ShopSpecial stay on planesPanel, and Shop stays on powerUps. I still need to check that whatever consumes this table resolves these texts by looking under the mapped root. If it does, the old roots would now miss them.

BuyPowerUps currently sits on the PowerUpsPanel, inside shopItemContainer. Opening the popup deactivates the container, as the existing test confirms. That takes BuyPowerUps down with it, so ClosePopupPanel is probably unreachable while the popup shows, and anything the component runs would stop. Putting the component on shopGo, which stays up while the popup is open, fixes this. Its item children and the shopItemContainer reference keep pointing at powerUps and container, and popupPanel is still placed on shopGo. The test should tap buyAmmo, then ClosePopupPanel. It should then assert that the popup is inactive and the container is active again.

The power-up loop only creates the lowercase item objects and their button texts. The unlock texts, coin images and multiplier texts per item are never placed. Their field names use the capitalised item, like unlockFlareText, coinImageFlare and multiplierFlareText. So I'll iterate over "Flare", "Shield", "Booster", "Ammo". I'll lowercase the name for the existing flare/flareButtonText pairs and use it as is for the new ones, placed on powerUps. I need to check that those exact field names exist on BuyPowerUps, or Place will fail.

Around this, other parts change with it. VipTest gains a daily bonus, InGameVipButtons moves from a cooldown to a per-round use count, and both have their own tests. This file needs nothing new for them beyond the existing vipTest placement.